The Windows service wrapper in Torritix.SupportAssist.Client.Agent.Service holds its SupportAssist service instance in a private field named `_SupportAssistservice`. That name's casing breaks the usual C# convention for private fields and is awkward to read and search for. It should use the same camelCase, underscore-prefixed style as other fields such as `_initializeServiceThread`. Behaviour must not change.

The class keeps an `IService` in `_SupportAssistservice`. `StartSupportAssistService` assigns it on the background thread and calls `ServiceStart`. `OnStop` and `OnSessionChange` each join `_initializeServiceThread` before using the field, so they never find it still null. The problem is only the name. It starts with a capital after the underscore and puts a lowercase "s" on "service", which is out of step with `_initializeServiceThread` next to it. I'll rename it to `_supportAssistService`, which matches that field's pattern and reads cleanly.

The field is private, so the rename stays inside this class. I'll update the declaration and all four uses: the assignment and `ServiceStart` call, `ServiceStop` in `OnStop`, and `OnSessionChange`. The comments already describe the join ordering and need no edit. I'll leave that ordering exactly as it is, because this is a pure rename. I should still search the project for reflection or string references to the old name, though that is unlikely. There is no behaviour to test. Compiling the project is the check that no reference to the old name is left.